The private routine behind the "Klasik" option of SirayaSok carries a name that calls it a selection sort, but the algorithm it runs is a bubble sort. The name should match what the routine actually does, so readers are not misled. Sorting behaviour must stay exactly as it is.

SirayaSok picks a sorting routine from the Tür string. "Klasik" goes to Siralama_Seçerek, "Hızlı" goes to Siralama_Hizli with bounds 0 and dizi.GetLength(0) - 1, and the default is "Heap". Each routine sorts the two-dimensional Double array by the column given in Konum. The name Siralama_Seçerek means selection sort. The body, which starts by reading x = dizi.GetLength(0), is in my reading a bubble sort. I should re-check the loop shape once more before renaming. A wrong algorithm name is confusing for anyone comparing the options or reasoning about cost, so I am renaming it to Siralama_Kabarcik. The new name is also plain ASCII, like Siralama_Hizli.

Only the identifier changes. The signature (ref Double[,] dizi, int Konum), the body and the "Klasik" string callers pass stay the same. Because the method is private, the only reference to update is probably the call in SirayaSok, though I will search the class for others. Rewriting the body as a real selection sort would also fix the mismatch, but that changes behaviour for no gain. A test should sort a small array with "Klasik" and check that the rows come out ordered by column Konum, as before.